When the connected reader reports the GXRFID sub-protocol, the demo's frequency channel setup uses the default range and step instead of the 1 MHz plan from 802.75. Channel lists come out wrong for GXRFID hardware. GXRFID should get the same frequency plan as JRRFID.

Right now the channel-range logic starts from defaults (end 928, increment 0.5). It switches to 802.75–998.75 in 1.0 MHz steps only when Common.Reader.SubProtocol equals ReaderAPI.ProtocolVersion.JRRFID. A GXRFID reader falls through to the defaults, so the generated channel list and the startfreq, endfreq and intervalfreq values don't fit that hardware. GXRFID uses the same 1 MHz plan from 802.75, which gives 197 channels. The fix is to widen that condition to accept GXRFID as well and to update the comment so it names GXRFID alongside the two JRRFID models.

I'm extending the existing branch rather than adding a separate one, because the values are identical and a copy would drift. The comment says the 197-channel limit is applied when loading stored channels. That check probably tests only JRRFID today, so I still need to find it and extend it to GXRFID, along with any other place that special-cases JRRFID for frequencies. A test should confirm that a GXRFID reader yields start 802.75, end 998.75, step 1.0, and that other protocols keep the defaults.